The troubleshooting view models and services pass error and message codes to the localized message lookup and the exception helper as bare numbers, such as 200020034 for a rejected group name. Readers can't tell what each code means, and typos go unnoticed. Each code should be referred to by a descriptive name.

In this view model, when a group name is rejected the dialog stays open and `_notifyService.ShowInfo` shows `LocalMessageManager.Instance.GetMessage(200020034)`. The literal says nothing about its meaning. The same bare-integer pattern runs through the other troubleshooting view models and services, with calls like `EvleliaExceptionThrowHelper.Throw(200010042)`. I want every call site in the troubleshooting project to use one central set of named codes in the `Evlelia.TroubleShooting.Model` namespace. This call becomes `GROUP_NAME_NOT_LEGAL`, so I add a `using` for that namespace here.

Renaming the literal is only worth it if the value stays the same. The named constant must resolve to exactly 200020034, or the dialog will show a different message or none at all. If the constants are ints, `GetMessage` and `Throw` keep their signatures. If they are an enum, those methods probably need a cast or an overload, and I still need to check which it is. A test should confirm that each named code equals its old number and that this rejection path shows the same localized text as before.